Two main-menu bugs. Starting a quick match from the main team panel sets only the home team, so the match can use a stale opponent instead of the one the panel shows. After the playoff final, tapping next to return to the menu leaves the season panel on screen over it. Both should show what the player expects.

In the main-menu touch handling, the branch for the select-teams row sets both panel textures from team_index[0] and team_index[1], but it assigns only new_game_team_0. new_game_team_1 keeps whatever an earlier flow left in it, so the second icon shown to the player can disagree with the team the match is built with. I will assign new_game_team_1 from team_index[1] right next to the first assignment, mirroring the texture lines. The test should tap back to the menu, open a quick match, check that main_panel_select_team_1 shows the team 3 icon, and check that team_index ends up as {0, 3}.

In the season_over branch I set main_mode to MAIN_MODE_MENU, show main_panel_go, and hide main_playoff_panel_go and the playoff message. main_season_panel_go is never turned off, though, so I will hide it there as well. The season test should play through the final, tap next, and assert that the main panel is active while both the season and playoff panels are inactive.